When the remote banner strategy arrives, two things go wrong. A payload with no service_96 object or an empty configs list throws instead of being ignored. A remote strategy whose banner switch is off is thrown away, so a banner enabled locally stays on. A remote "off" should actually turn the banner off, and a malformed payload should leave the current strategy untouched.

Right now the handler deserializes the payload into MainBannerStrategyModelPackage and goes straight to service_96.configs[0]. If service_96 or configs is null, it throws. If configs is an empty list, the index throws. A valid strategy is adopted only when banner_switch is true, and then it replaces bannerStrategy and marks it non-local. When banner_switch is false the result is simply dropped, so the remote side has no way to switch banners off.

I'll pull out the package first and return early if it is null, if configs is null, or if configs has no entries. Only the first config still matters. When the switch is on, I keep the full replacement. When it is off, I only set bannerStrategy.banner_switch to false and keep the rest of the current strategy (and its local flag). I'm not adopting the remote object wholesale there, because its other fields may be unset. The full-screen strategy controller gets the same guard and the same switch-off handling. A test should feed the handler a missing service_96, null configs and empty configs and check that nothing changes. It should also check that an off switch disables the banner while every other field keeps its value.